When a purchase or sales condition is saved without a stock value picked in the stock lookup, the save crashes instead of telling the user what is missing. The same thing happens when a specific customer group is used and no customer value is picked. Saving should stop with a clear message asking for the missing stock or customer value. The form should stay open, and nothing should be written to the database.

Both save paths in this form fill a KAYIT record field by field and check inputs along the way. Each failed check shows a MessageBox and returns early. After STALANTURU is taken from Combo_tantur, the code calls lookUpEditliste.EditValue.ToString() with no guard. When nothing is selected, EditValue is null and this throws a NullReferenceException, so the user gets an exception instead of a prompt. The same thing happens with lookUpEditCariListe.EditValue in the branch where checkEditTumCariler is unchecked. That branch then sets CARIDEGER and TUMCARILER = 0.

The simplest fix that fits the existing style is to add another early-return check just before each ToString call. It shows "Stok değeri seçiniz." or "Cari değeri seçiniz." and returns. I could use a null-conditional and store an empty or null STDEGER. That would quietly save a condition that matches nothing, so blocking is better.

There are two near-identical save blocks, probably one for insert and one for update. Both need both checks. The customer check only applies when not all customers are selected. When checkEditTumCariler is checked, that branch is skipped, so no customer value is required.

A test should fill in the code, the application type and the stock field type, and tick all customers. It should then leave the stock lookup empty and call simpleButtonKaydet_Click. It should assert that the stock message appears, the form is not disposed, and ST_TABLO_ALIMKOSUL is still empty.